The registry read and write helpers open a key under LocalMachine for the application's branch and never close it. Each call leaks a native registry handle until the garbage collector gets to it. Repeated settings reads and writes should release their keys promptly. The existing behaviour must stay the same: missing keys yield an empty string, and write failures are swallowed.

The reader calls OpenSubKey on SOFTWARE\ixnobex\ plus SoftName, then GetValue, and returns an empty string or the value's ToString. The writer calls CreateSubKey and SetValue. Neither disposes the RegistryKey, so the underlying handle stays open until finalization. I'll wrap each key in a using block so the handle is released whether the call returns or throws. I'm not adding a try/finally with Close, because using is the idiomatic pattern and keeps the code short. The return inside the using block runs after the value is read and before disposal, which is fine because the string is already built.

The edge cases are the same as before. If the subkey is missing, OpenSubKey returns null. A using block on null is allowed and does not throw on dispose, and the following GetValue still throws NullReferenceException, which the outer catch still turns into "". In the writer, any failure from CreateSubKey or SetValue is still swallowed. Tests should check that a missing value gives "" and that a write followed by a read round-trips the value as a string.